After a goal, the brief pause that stops jumping and then turns it back on is applied to the old AI component on PluginDeposu. The AI that actually plays now lives in Player_AI2, and the main script's reset already targets it. So the post-goal jump lockout must reach that component, or it keeps jumping straight through the restart.

The externalFactorChanger coroutine in goalScript looks up PluginDeposu and sets canJumpNow_ExternalFactor to false on the Player_AI component. It waits 1.55 seconds, then sets the flag back to true. According to the comment above it, this is a fallback that re-enables jumping if the goal handling does not finish properly. MainScript now calls resetVariables on Player_AI2, so the active AI is probably Player_AI2. If Player_AI is no longer on PluginDeposu, GetComponent returns null and the coroutine throws. If it is still there, the coroutine toggles a flag that nobody reads.

The fix is to point both lookups at Player_AI2, so the false and the true calls always hit the same component. That relies on Player_AI2 exposing a public canJumpNow_ExternalFactor, which I still need to check. I also need to search for any other remaining GetComponent<Player_AI> calls. A test should show that right after a goal the AI cannot jump, and that after about 1.55 seconds it can jump again.